Several lookups and shutdown paths quietly cope with data tables or state that are not there yet, returning null or doing nothing instead. That hides ordering bugs behind empty results. The code should assume the tables are loaded and fail loudly when they are not. The duplicated media lookup in the test helpers should be consolidated into one place.

Right now ElsatorBrandingLevel.get reads DataManager's branding_levels and returns null if the list itself is null, so "tables not loaded" and "id not in table" look the same to callers. Core does the same kind of thing in several places. start_first_media checks medias before calling ElsatorMedia.get_first. destroy_markers skips a null list, copies it with ToList and skips null entries. on_application_quit creates a CoreStorable if none exists. These guards probably cover a load order that should already hold. I want a missing table to throw rather than quietly open an empty viewer. get therefore goes straight to FirstOrDefault, and its doc comment keeps only the not-found case. The using for System.Collections.Generic becomes unused and goes.

The edge I still have to check is destroy_markers. Iterating the list directly is only correct if destroy never removes the marker from that same list. I need to confirm that before I drop the copy. Tests should pin down that an unknown branding id still gives null. On the test side, the media lookup is repeated in TestcFlow and ViewerFlow, so it moves to Player and every caller switches to that one.